When the UI culture is not invariant, the user exceptions for SurveyMonkey, and those for the other plugins, are supposed to carry an English copy of their message in InvariantMessage. Today that field comes out localized, the same as Message, so logs and support tooling lose the language-neutral text. The field should hold the invariant-culture text.

Each factory in these exception classes builds the exception with the localized message. It then checks the resource class's Culture with IsInvariantUICulture, and when that check says the culture is not invariant, it fills InvariantMessage from ResourceManager.GetString(key). The single-argument GetString resolves against the current UI culture. So the "invariant" copy is just the localized string again, and the guard, which exists to tell the two copies apart, buys nothing. For SurveyMonkey this affects InvalidUrl and ProvidedCredentialsAreNotValid.

The fix is to pass CultureInfo.InvariantCulture explicitly to GetString, so the neutral resources are used. I could instead temporarily change the resource class's Culture, but that mutates shared static state and could race with other threads, so the explicit argument is the better choice. The same pattern repeats in the YouTube, Snowflake, SharePoint, SQLServerPDW, SpliceMachine, Saphana and AzurePushDirect exception files and probably others, so each needs the same edit. Formatting arguments do not apply to these keys, as far as these calls go. A test should set a non-invariant UI culture that has a satellite resource and assert that InvariantMessage equals the neutral text and differs from Message. It should also cover the invariant case, where InvariantMessage stays unset.